On 64-bit Windows, opening the "olyvc" virtual channel can fail or crash even when the channel really opens, because the handle check cannot cope with large handle values. Also, when a write to the channel fails, that poll's code is still treated as changed. Both should behave correctly.

When the channel is opened, the handle returned by WTSVirtualChannelOpen is checked with mHandle.ToInt32() > 0. In a 64-bit process an IntPtr can hold a value outside the Int32 range. ToInt32 then throws an OverflowException instead of returning a number, so a good channel is never reported as opened. ToInt64 covers every pointer width and keeps the same rule, that only a positive value counts as open. I am keeping that positive-only rule rather than, say, comparing against IntPtr.Zero, so the meaning of the check does not change.

In the polling loop, codechanged is cleared only on certain paths inside the branch I take to be a successful write. When that branch is not entered, codechanged keeps its value. The later if (codechanged == true) block then probably acts on a code that never reached the channel. Clearing the flag in an else branch means a failed write takes no code from that poll.

Tests should check two things. First, a handle value above the Int32 range is accepted as open. Second, after a failed write, the codechanged block does not run.